The CSV export code pads short Excel rows with semicolons up to a minimum field count, but that count (9 here, 7 in sibling exporters) is typed out as bare literals in both the check and the padding arithmetic. Each exporter's required column count should be stated once, so changing it can't leave the two uses out of step.

Right now, after joining the cells with semicolons, the loop checks whether kolommen.Length is below 9. If it is, it appends 9 minus kolommen.Length semicolons, so a row Excel cut short because of trailing empty cells still yields the expected number of fields. The literal 9 appears twice: once in the comparison and once in the subtraction. If someone edits one and misses the other, the padding silently breaks. Two other exporters follow the same pattern with 7.

I'll replace both literals with a named class constant, AANTAL_KOLOMMEN. It must be declared per class, set to 9 here and 7 in the others, and I still need to check that each class declares it. A shared constant would not work, because the counts differ between exporters. Behavior stays the same. A test should confirm that a two-field row like "1000;Kas" still gets exactly seven semicolons, and that a full-length row gets none.